The level tests wait on game conditions with bare loops. When a condition never comes true, a test either hangs forever or runs out its step budget in silence and then fails on an unrelated assertion. These waits should instead fail fast, with a message that names the event that never happened.

In the level seven tests, the bear fight shoots TornadoBlast in an unbounded loop, `while (hurt.health > 0)`. If the shots stop landing, the run never ends. The bite wait steps up to 400 times while `player.health == 5`. If the bite never comes, the loop exits quietly, and the failure shows up on the `Biting` animator assertion, which hides the real cause. The same patterns appear in the tests for other levels, so I'll use one shared StepUntil helper on WorldTest everywhere instead of patching each loop on its own.

StepUntil takes the condition, a description ("the bear's death", "the bear's bite"), a step budget and, optionally, an action to perform each try. By default that action is one World.Step. For the death case the action is the shot, capped at 200. The bite keeps its 400 limit. Running out of budget should fail and name the description. Tests should pin that down, and should check that the assertions after the wait are unchanged.